The two time-conversion helpers, ConvertIntDateTime and ConvertDateTimeInt, each declare a result variable with a throwaway initial value, assign it, and then return it. This is needless noise. I want the helpers simplified while their results stay exactly the same, timezone handling included.

ConvertIntDateTime sets a local time to DateTime.MinValue and then overwrites it with startTime.AddSeconds(seconds) before returning it. ConvertDateTimeInt does the same thing with intResult = 0, which it overwrites with (time - startTime).TotalSeconds. Neither initial value is ever read, so the locals add nothing. I will have each method return its expression directly. I am deliberately keeping the epoch computation as it is, TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)). The comments describe that local-shifted epoch, for example 0 giving 08:00 on a UTC+8 machine. They also say the two functions convert back and forth within the same zone.

Switching to DateTimeOffset or TimeZoneInfo is tempting, but it could change results around DST or for Kind-specific inputs, so it does not belong in this cleanup. No callers need to change. A test should confirm that converting seconds to a date and back returns the same value. It should also check that 0 maps to the epoch converted into the machine's zone.